Several row dialogs (the 现场笔录, 询问笔录 and 听证通知书 editors among them) each carry their own copy of the code that opens a band of extra boxes for format variants, measures the form's auto-scaling and adds a labelled one-line box. The copies have already drifted: the 询问笔录 box allows 200 characters while the 听证通知书 one allows 100. Fixing or extending this means editing every copy. I want one shared implementation the dialogs and their variants use, with each variant looking and behaving exactly as it does now.

Today FrmEdit022 keeps a private iBandTop of 228 and a protected szScale, measured in its constructor right after InitializeComponent by dividing btnOK's size by its designed 75×23. AddBand shifts every control at or below the scaled band top down by the scaled height, grows ClientSize by the same amount, and advances iBandTop. AddControl scales a control by szScale before adding it. AddLine places a label at x 25 and a 463-wide box at x 108 with MaxLength 100. FrmEdit005 and FrmEdit001 have nearly the same code, differing only in band top (282, 309) and, for 005, a MaxLength of 200. The duplication is the whole problem.

I plan to pull this into a common Form subclass that these dialogs derive from instead of Form. Each dialog then just sets iBandTop after InitializeComponent, with a comment saying where its band goes. AddLine gets optional parameters for x, width, max length and label x, defaulting to the current 022 values, so that one method covers the different callers without new overloads. I prefer this to a static helper taking the form as an argument because variants already call AddBand and AddLine as inherited members, so their code keeps working unchanged.

The tricky part is szScale. The base constructor runs before the derived InitializeComponent, so btnOK does not exist yet and cannot be measured there. I'll compute the scale lazily on first use, looking up Controls["btnOK"] by name. Variants call AddBand and AddLine in their own constructors, after the dialog's constructor, so the button is in place by then. This does require every dialog that uses the base to have a control named btnOK designed at 75×23. A missing one would fail with a null reference. I'll also make szScale private. Any variant that read the protected field directly needs checking, as does FrmEdit035, which should move onto the same base.

Because the new default max length is 100, the FrmEdit005 variants that call AddLine now get 100 where they used to get 200. They probably need to pass 200 explicitly, and I have to look at them. With the System.Drawing usages gone from FrmEdit022, that using can be dropped. A test should check that at 96 dpi each variant's added boxes land at the same positions and sizes as before, that the form grows by the band height, and that boxes keep their previous MaxLength. At a larger dpi, controls under the band should move by the scaled amount.